The race-end reward code in EndGame needs to keep working now that the active game data is being reworked and its xpMultiplier and moneyMultiplier are probably no longer plain floats. The earned XP and performance cash must still compile and come out as before.

GiveRaceRewards computes earnedExp as the floor of the total score times xpMultiplier. It computes earnedCashByPerformance as the floor of the score times 0.1f times moneyMultiplier. Both values come from GameInitializer.Instance.GetActiveData(). If those multipliers become doubles, as the reworked data probably makes them, each product is a double. Mathf.FloorToInt only takes a float, so these two lines stop compiling. That still needs checking against the data class.

The smallest fix is to leave both formulas alone and cast the whole product to float before flooring. I could switch to System.Math.Floor and cast to int, or cast just the multiplier. But narrowing the finished product keeps the same Mathf call and the rest of the method as they are. Because the multiplication now runs in double, with the score times 0.1f still worked out in float first, a result sitting exactly on an integer could floor differently. That edge is worth a test: given scores and multipliers, the earned XP and performance cash should match the old values. The affinity line, AddExp and ModifyCopilotAffinity stay as they are.